Other code has no way to queue an action for the next time the sign-in screen finishes loading. Reading the pending sign-in-screen signal also leaves it in place, so it would fire again on every later return. Separately, the place the asset-version file and asset bundles are downloaded from has no setting here. The wanted outcome: a queued action runs exactly once on the next return, and that download location is configurable.

Today this class holds a public signalWhenBackToSignInScreen field, and GetSignalWhenBackToSignInScreen just returns it. Nothing in the class sets it, and reading it never clears it. So once something is stored there, every later return to the sign-in screen would receive the same delegate again. The contract I want is one-shot. AddEventWhenBackToSignInScreen stores the delegate, and the getter copies it, nulls the field and then hands it over, so the next return starts plainly.

I considered leaving the field public for callers to clear, but then every consumer has to remember to reset it. It is better to put that rule in one place. A second add before the screen loads replaces the first delegate rather than queuing both. That seems acceptable for a single "next time" event, but callers should know it. I also add a staticUrl setting, defaulting to empty, with a getter, for where the version file and bundles are fetched. The download code probably needs to read it, and an empty value there still needs a look. A test should check that a second get after an add returns null.